When a WMI query fails, for example on connection, access, the query itself or a type cast, GetData writes the error to standard error and returns an empty array. Callers then cannot tell a failure from "no instances". Failures should reach the caller as exceptions instead.

In the POTSModem wrapper, GetData wraps the whole query and population in a catch of System.Exception. The catch prints e.ToString() to Console.Error and falls through to return new POTSModem[0]. So a failed connection, an access error, or an InvalidCastException from PopulateMembers (such as the DriverDate cast) all look the same as a machine with no modems. I want to keep the stderr logging, since that output is probably relied on, and add a bare throw so the original exception and its stack trace propagate. Once that is in, the empty-array fallback is unreachable and goes away.

The other WMI wrapper classes use the same swallow pattern, so each needs the same edit. Their PopulateMembers comments also claim that GetData catches a cast failure, and those comments have to be updated to say GetData logs and rethrows.

Callers that relied on getting an empty array on failure will now see exceptions and probably need a look. A test should confirm that a real query with no matches still returns an empty array. It should also confirm that a failing query or a bad cast throws, and that the error is still written to standard error.